In the trace service, logging and database calls go through generic or oddly named helpers. The out-of-sync backup status error passes its entry type by hand. Marking a backup as sent uses a job-log-named method. Both call sites should use clearer, purpose-specific APIs so intent is obvious.

Today, when endInfo.IsSuccess disagrees with jobBackupHeaderRecord.IsSuccess, the code calls SystemEventLog.Write and passes EventLogEntryType.Error explicitly, along with event id 1 and the formatted Ws_BackupFinishStatusOutOfSyncError3 message. Further down, when KeepLogLocal is set, it flags the local backup as sent with dbHandler.WriteJobLogIsSent(localBackupId, true). Both work, but the names hide intent. The first call repeats the severity at the call site. The second says it writes a job log when it really sets a flag on a backup. I am moving these call sites to WriteError on SystemEventLog and SetBackupIsSent on the db handler, keeping the same arguments and behaviour.

The helper classes change in their own files. I still need to check every other caller of Write with an entry type and of WriteJobLogIsSent across the project, so nothing is left on the old names. A test should confirm that an out-of-sync status still logs an error entry with id 1. It should also confirm that with KeepLogLocal the backup row is flagged as sent and not deleted.